In the test-built result scene, every share button starts with empty post text, so shared posts lack the intro line the game's posts open with. Each button should start with that intro so tests can check that a post opens with it, including when the same button shares again.

Right now ResultScene builds one SNS per share type and only sets its private "type" through Host.Set. Its "text" field stays at its default. SNS builds the post by appending "結果!" and the details to whatever "text" holds. So in tests a post simply starts with "結果!", and nothing checks the intro a real button probably has from its scene setup. SNS is also being changed to put "text" back to its starting value after a share rather than clearing it. That change can only be tested if the starting value is something real and known.

I'll make the intro a public constant, "にゃんこね\r\n", and set it on every button with Host.Set, the same way "type" is set. The constant lets tests build their expected text from it instead of repeating the literal. The tests should check that the first Twitter post starts with the intro followed by "結果!". They should also check that sharing again from the same button gives exactly the same text, which proves the intro is kept rather than lost or added twice.